The seek helpers in DemoPage offset by named constants, LiveNetGone and EditWindowPadSeconds, that mean something else entirely. The code reads as though seek offsets depended on network state or edit-window padding. The helpers should use plain literal offsets so each seek target reads clearly and nothing unrelated can shift it.

Right now SeekIntoGap seeks to the clip start plus LiveNetGone, and SeekNearEnd seeks to the scene sound's end minus EditWindowPadSeconds. The names describe a network timeout and an edit-window pad, not offsets into a scene. The same two constants, plus others like OcclusionSampleStepS and MobileLandscapeMin, are borrowed for unrelated numbers elsewhere in the DemoPage partials: prop positions, camera offsets and sampling margins. The values only line up by coincidence. From how the other partials replace them, LiveNetGone is probably 1.0 and EditWindowPadSeconds 0.5, but I should check the definitions before replacing them.

I'm replacing these with literal 1.0 and 0.5 instead of adding new scene-offset constants. Each use is a one-off tuning number, and SeekBeforeStart already uses a bare 0.3. Behaviour has to stay identical. A test should seek with each helper and check that it lands at At + 1.0 and End − 0.5.